Story animation nodes that move an NPC or an effect in a straight line fail at runtime when the configured target position is missing or has fewer than three values. In the effect branches they also run with no speed check, so a zero or negative moveSpeed gives a bad duration. A badly configured or partially filled story node should not throw or start a broken move. It should simply skip the move and let the rest of the node run. All four straight-move paths should behave the same way: validate the target and speed before starting the move.

The node has four places that build a straight-line move from proto.movePos. Two paths move the NPC's game object, and two move an effect's game object. Each one builds a Vector3 from movePos[0], movePos[1] and movePos[2] and divides the distance from the transform's localPosition by node.executeAct.moveSpeed to get timeLength. It then passes that to StoryMoveLinerAniEvent.Play and stores the returned moveId. The NPC paths already require moveSpeed > 0, but they index movePos with no check on whether it exists. The effect paths have no guard at all. A comment above the first NPC path already says the move needs a positive speed and at least three movePos values, so the code falls short of its own stated contract.

The cause is missing input validation. If movePos is null, or has fewer than three entries, indexing it throws and the whole action stops. In the effect branches a moveSpeed of zero makes timeLength infinite or NaN. A negative speed makes it negative. Either value is then passed straight into the linear move event.

I'll use one identical condition in all four places: moveSpeed > 0, movePos not null, and movePos.Count at least 3. In the NPC branches this just extends the existing speed check. In the effect branches it wraps the three statements in a new block. I considered pulling this into a shared helper, since the four blocks are nearly the same. But the NPC paths carry extra logic inside their guarded blocks, and the request is only to stop the failures. So I'm keeping the check inline and the structure unchanged. When the guard fails, moveId simply isn't assigned. I need to check what moveId holds before these blocks and how later code treats it, such as stopping or waiting on the move. It probably stays at its default, which should mean no move is running, but that needs confirming. A movePos with more than three values still uses only the first three. A zero distance with positive speed still gives a zero duration, and I'm not changing that.

Tests should cover each of the four paths with a null movePos, with a movePos of two values, and with moveSpeed of zero. In every case there should be no exception and no call to StoryMoveLinerAniEvent.Play. A valid case should still start the move with a duration of distance divided by speed. For example, the comment's case of 6 units at speed 2 should take 3 seconds.